The internal sensitivity adjustment executor for the AxMxUmx Tigris balances no longer builds. The shared ExecutorResult enumeration has moved to a smaller set of values: NotAvailable, Passed, Failed and Canceled. The executor still assigns and compares against the old NotCompleted, Aborted and Exception members, and it also relies on a type that now lives in the shared Tigris Adjustment.Sensitivity.InternalService namespace. The executor should compile again and report its start, cancellation, failure and exception outcomes with the current values, so that it matches the other adjustment and test executors.

At the moment the executor resets Result to ExecutorResult.NotCompleted after the mode switch and the read of built-in weights. When the adjustment finishes, it sends Passed, Failed, Aborted, and Exception combined with a pattern error type through NewStateHandler. The OperationCanceledException path sets Aborted plus CancelledByOperator when the token is cancelled, and Exception otherwise. The general catch sets Aborted on cancellation, or NotCompleted with CompletedWithException and ErrorState.Error. None of NotCompleted, Aborted or Exception exist any longer, so every one of these lines fails.

The mapping follows from what each value meant. "Not finished yet" becomes NotAvailable, operator cancellation becomes Canceled, and a non-operator exception result becomes Failed. The two external sensitivity executors need the same enum replacements, so the state handling stays uniform across all of them. I am keeping the control flow and the State and ErrorState assignments as they are and only replacing the enum members. I also need a using for PRIRONOR.Lars3.Balance.TigrisBalances.Adjustment.Sensitivity.InternalService, which probably holds a type this file now resolves from there.

The value merge has a consequence. Exception and Failed were distinct, and now both map to Failed. That makes the clause that checks Failed together with EErrorType.Pattern redundant, because Result == ExecutorResult.Failed already matches on its own. An adjustment that ends with a non-pattern exception result used to fall into the "only set Completed" branch. It will now go through NewStateHandler like any other failure. I still need to look at what NewStateHandler does for such a result, and whether dropping the pattern check or finding another way to tell these cases apart is worth doing. For the same reason, a non-cancelled OperationCanceledException now reports Failed.

Tests should cover four cases. A freshly started run reports NotAvailable. A run cancelled through the token ends as Canceled with CancelledByOperator. An unexpected exception without cancellation gives NotAvailable, CompletedWithException and ErrorState.Error. Passed and Failed adjustment results reach the Completed state through NewStateHandler.